A LINQ group join on a composite key, such as `join b in q on new { a.DESCRICAO, a.CODIGO } equals new { b.DESCRICAO, b.CODIGO } into g`, does not translate the way the equivalent plain join does. The plain join already compares composite keys member by member. The group join builds its correlated filter by comparing the two anonymous-type keys as whole objects, which cannot become valid SQL. Both join forms should accept composite keys and give the same results as running the query in memory.

In BindJoin, when both key lambdas bind to NewExpression nodes, the code zips their constructor arguments into pairwise Expression.Equal calls and combines them with AndAlso. Otherwise it emits a single Equal. BindGroupJoin works differently. It maps the outer key's parameter to the outer projector, then visits a synthesized `Enumerable.Where` over the inner sequence whose predicate is `Expression.Equal(anInnerKey.Body, anOuterKey.Body)`. For an anonymous-type key, that Equal compares two `new { ... }` expressions. The binder probably cannot turn that into a column comparison, so the group join fails or gives the wrong result where the flat join works.

The fix is to move the composite-key logic out of BindJoin into a small static helper that takes two key expressions and returns either the AND-ed member comparisons or a plain Equal. BindJoin calls it with the bound outer and inner keys. BindGroupJoin calls it with the raw lambda bodies before visiting the Where. At that point the bodies are still NewExpression nodes, so the check still matches. Rewriting the Where predicate into a different shape, or adding anonymous-type equality support deeper in the visitor, would be a larger change than reusing the comparison that already works for joins. Some edge cases remain. If only one side is a NewExpression, the helper falls back to a whole-value Equal, as before. The zip pairs arguments by position, which matches when the anonymous types line up as the C# compiler requires for `equals`. The argument order in the group-join call (inner first) does not matter for equality.

The test should add a group join on the composite `{ DESCRICAO, CODIGO }` key that selects `a.CODIGO + ":" + g.Count()`. It should be checked with Igual against the in-memory result, next to the existing composite join case.